The exported interest note text lists only the note number, the debtor and the total interest. It does not show which documents the interest comes from. The debtor cannot check the calculation without each item's amount, due date, payment date, days overdue and interest.

Today the export writes the heading "NOTA ODSETKOWA NR …", the debtor's name and a "Razem odsetki:" total. The per-item data is stored in `Pozycje`, but it probably never reaches the file. I plan to write one row per item, tab-separated, in this order: `DataiNumer`, `Suma`, due date, payment date, days late, `Odsetki`. Amounts use the same "0.00" format as the total so the figures match. Tabs keep the columns machine-readable and avoid guessing column widths.

The day count needs care. The due date 16.01.2026 and payment date 15.02.2026 should give 30, which is a plain date difference, not inclusive counting. Dates should be written as dd.MM.yyyy. The test should build the expected row from the saved item's own `Suma` and `Odsetki` and compare it to the file text. It should use literal dates and "30" so that both the formatting and the day arithmetic are fixed.